The code is cluttered with noise that hides what it actually does: casts that change nothing, temporaries used only once, and random calls that always return zero. The sparkle spawn call is one example. It should be stripped back to plain values so readers can see the real intent, with behaviour staying the same.

In the sparkle spawn, a local `pos` copies `Position` only so that its X can be read. The Y on the same line already comes from `Position.Y`, so the two sides are inconsistent. Two arguments are `rand.Next(0, 0)`, which always returns 0 because the minimum and maximum are equal, in which case the minimum is returned. I'll pass `Position.X` directly and write literal 0s. I'll also drop the comment sentence that explains `rand.Next(0, 0)`, since that call no longer appears. The offset range 30–49 and the lifetime range 500–1199 ms are unchanged, as is the next spawn time.

The other edits follow the same idea. Float casts on `Vector3` arguments go, `(int)` casts on integer literals go, and unused temporaries go. The scaling expressions become simpler. Sparkle scaling of `1 - (1 - f)` becomes `f`, and fireworks become `f * fireworkScaleFactor`.

One thing to check: `Position` is probably a `Vector3` property, so reading it twice should match reading the copy. Removing `rand.Next(0, 0)` changes how many times `rand` is called, so the random sequence shifts. A test should therefore check sparkle placement and lifetime ranges, not exact values.

Removing the explicit `(float)` cast does not change the menu and results positions. The division already happens in integers before the cast, so both versions give the same value.